The insert-URL dialog doesn't work: its XAML bindings have nothing to bind to, so the content tied to DialogMode doesn't follow the mode that callers set, and the flyout checkbox logic reads the wrong object. Callers need the dialog to show the right content and behave correctly in both Insert and Add modes.

Today InsertUrlDialog declares no constructor of its own, so nothing sets its DataContext or calls InitializeComponent. DialogMode is a plain auto-property, so even where its bindings resolve, setting it after construction never raises PropertyChanged. The flyout handler also casts DataContext to ProjectSource, which would be wrong once the window binds to itself. I'll add a constructor that sets DataContext = this and calls InitializeComponent. I'll give DialogMode a backing field that calls OnPropertyChanged, and have the checkbox code read the Source property instead. Source has a private setter and may still be null when the flyout opens. The existing code already dereferences it without a guard, so I need to check when Source gets assigned. Sibling controls here (LocalPathSelector, LineConnectorControl, ColorMapTicksControl) have the same missing-constructor problem and get constructors that call InitializeComponent; ColorMapTicksControl also needs TicksItems initialized before InitializeComponent. A test should build the dialog, switch DialogMode, check that PropertyChanged fires, and confirm the bound UI updates.